The shared test data is gaining many more registered situações, enough that code 9 is now taken. The generic cadastro command test assumes 9 is a free code for its new record. It should use a code that stays free, so it keeps checking create and delete correctly.

The shared cadastro test first confirms that an empty code and the duplicate code "1" are rejected. It then types "9" as a supposedly unused code and expects the save to pass. After deleting record 1, it expects the grid to show codes 2 through registros − 1 followed by "9". The test data now carries more situações. The DFSituac caller now passes 22 records instead of 8, and another test now reads a situação by code 23 where it read code 9. So code 9 is probably an existing record. The save would then hit "Este código já está cadastrado.", and the grid order would break.

I'll switch the fresh code to "99" in both places, where it is typed and in the expected list. It sits well above any count used here, and it still sorts after the remaining codes. Every caller of this helper should still get an empty error list on save. The expected order should still be 2..registros−1 then 99. I still need to check that no other cadastro passing through this helper uses 99.